When no vehicle registration has ever been stored in the app's properties, the expense-list page in the Home views fails while it is being built. It should open the way the menu does, with adding costs left enabled. The image loaded while compressing a photo should also be released once its bytes are taken.

The constructor reads Application.Current.Properties["registration"] and calls ToString() on it. If the key was never stored, the indexer throws KeyNotFoundException, so the page never opens. I guard the read with ContainsKey("registration"). A missing key then skips the whole block, and adding stays enabled, which matches the menu and the other page's btnKM check. The rule for a stored registration stays as it is: from the 18th onward adding is blocked unless lastEditKm falls in the current month and year. That branch still casts lastEditKm to DateTime without checking the key, and whether that key is always present still needs a look.

The test should start a phone with only a language stored. It should then assert that btnAddCost on ListCostPage is enabled and that HomePage shows btnKM.

In the compression routine, orignalImage is never released after the JPEG is written to the stream. I dispose it once res holds the bytes.